The inventory panel code in ShowInventory is hard to follow. Both the initial button layout and the rebuild in Update track grid position with single-letter counters (j, k, l), and Update also carries an unused counter and a variable named temp for the item count. Someone reading it has to trace the arithmetic to learn which counter is the row and which is the column. I want the layout code to say plainly what each counter means, with no change at all to where buttons appear, which sprites they show, or when the panel is rebuilt.

Right now the first layout loop keeps three counters. i is the item index and feeds both the x offset, through i % 4, and the click listener. k climbs with each item and resets to zero at 4. When it resets, j goes up by one, and j sets the y offset as -48 - j * 64. So j is the row and k is the column. The rebuild in Update does the same thing with different letters. There j is the column, l is the row, and k is declared but never used. The same letter means the column in one block and the row in the other, and that is the main reason the code is confusing.

I'm going to rename these by their role. In both blocks they become row and column. The stray k in Update goes away. temp becomes itemCount, because it holds tpuc.myItems.Count and gets compared with inventoryCount. I considered dropping the column counter and working out the row from i / 4, since x already uses i % 4. That would change how the position is calculated, though, and I want this to be a pure rename. I'm also leaving the x expressions as they are, still using i % 4 with -260 in one block and +48 in the other. The sprite loading stays the same too: Sprites/Diary for the first layout and Sprites/ plus myType for the rebuild.

Renaming local variables has a risk with closures, because the lambdas capture variables. The listeners capture tempInt, not any of these counters, so renaming row and column can't change what a click passes to ButtonClicked. The condition in Update stays the same: itemCount != inventoryCount, or inventoryHasChanged is true. The order also stays the same. inventoryHasChanged is cleared and inventoryCount is updated before the buttons are rebuilt.

All the variables involved are local to these methods, so nothing outside this file refers to them. The comment about item 5's position still holds with the new names. I only need to check that no other reference to j, k, l or temp is left in either method. If one were left, it would either fail to compile or quietly bind to something else.

No behaviour should change, so a test should pin down the layout. With 0, 4 and 5 items, I'd check every button's localPosition in the first layout. Item 5 should land at (-180, -112), and the fifth item should start a new row. I'd check the same counts after a rebuild in Update, where the x values are offset by +48 instead of -260. I'd also confirm that clicking each button passes its own index.